The hero-side code fires and checks events through several older names: BattleRoutines.Events ids, a nested relation-type enum, and, elsewhere, EventId constants and casted GE enums. Battle statistics and other listeners now subscribe through one shared set of GameEvent ids. Hero deaths, attack hits and player hero switches must reach those listeners, and the hostility check must use the shared relation values.

Right now this class fires BattleRoutines.Events.CopilotHitHero when a hero's OnAttackHit fires, BattleRoutines.Events.PlayerHeroDead after a hero dies, and BattleRoutines.Events.LocalPlayerSwitched when the local player switches heroes. The battle statistics code is moving its subscriptions to GameEvent.HeroDead and GameEvent.HeroAttackHit. If the fire sites keep the old ids, those handlers probably never receive anything, because publisher and subscriber must use the same id. So I am pointing each Fire call at the matching GameEvent constant: HeroAttackHit, HeroDead and HeroSwitch. The payloads stay the same (hero with p[1], this with index), so handlers see unchanged parameters. The camp check in the indicator code currently uses Relation.RelationType.Hostile. It becomes Relation.Hostile, matching the monster widget.

I am not adding aliases or keeping the old ids alongside the new ones. Firing both would invite double handling once the migration finishes. The other BattleRoutines.Events and EventId uses still need a sweep. A test should kill a hero and confirm that OnHeroDead in the statistics runs once. It should land a hit and confirm that OnHeroAttackHit gets the damage value. It should also confirm that a local switch fires HeroSwitch with the new index.